The notification bar does not follow the workspace that is open. Its cloud organization help actions, the "contact support" and "subscription" links, should belong to the organization of that workspace's cloud server. They should not come from a default server in the client configuration. When the user opens a workspace on a cloud organization, the bar should show that server and that organization's support and subscription pages. When they switch to a workspace on a local server, those cloud actions should disappear. That way the bar never points a user to the wrong organization, or to one that has nothing to do with the work in front of them.

Today NotificationBarUpdater is built from a bar, a PlasticWebRestApi, timers and a configuration object that exposes GetDefaultCloudServer, GetDefaultProfile and GetProfileForServer, plus the application name, version and platform. The existing test only checks that a notification action opens its page. Nothing pins down which organization the bar describes. The configuration hands out a default cloud server, so the updater probably resolves the actions from that default whatever the workspace is on. That is the wrong source once a user works against a different organization, or against a local server.

I want the updater to take its input from the workspace. Through SetWorkspace it should look at the server of the workspace's repository, and if that server is a cloud one, fetch its profile through GetProfileForServer. It should then push the server info and the help actions for that organization to the bar. For a non-cloud server it should push nulls, so any earlier cloud actions are cleared. The simpler path the configuration suggests, reading the default cloud server, is the very behaviour I am moving away from. So in the test the fake configuration returns null for both defaults. That way a passing result can only come from the workspace.

To make this testable without a real GUI control, the bar becomes an interface, INotificationBar, with a single SetActions method. It takes the CloudServerInfo and the subscription and contact HelpAction values. The real notification bar widget then has to implement it, and the updater has to depend on the interface rather than the concrete control. I still need to check whatever constructs the updater so it passes the widget through the new parameter type.

For the test, I write a cloud.conf into a temporary config folder with a user entry for the acme@cloud server and a web base address. I install a PlasticAPI as Plastic.API and create one repository on acme@cloud and one on local, each with its own workspace. Setting the cloud workspace must report acme@cloud as the server. It must also produce the support URL with the organization as a query parameter and the subscription URL under the organization's path, both built on the configured web base. Then setting the local workspace must leave the server and contact null. The fake profile is an LDAP profile whose credentials use CryptoServices.GetCipherPassword, matching what the real configuration would hold.

Plastic.API is global state, so I reset it to null in a finally block so the test cannot leak into others. I also need the organization name derived from the server string, the part before the @cloud suffix. The test asserts that this name ends up in both URLs, which pins down how the name is split.